The main-window test builds and shows Form_Main by hand, pumps events once and closes the form itself. Other tests use a shared bench fixture that waits for the startup COM scan and cleans up. This test should open the window the same way, so all tests share one reliable setup and teardown.

Right now MainWindowOpensWithItsTabsStatusStripAndMainLoopOff creates a Form_Main in a using block, calls Show, runs one Application.DoEvents and calls Close at the end. A single DoEvents does not wait for the Shown event or for the COM port scan that starts on the first show. Form_Main now also wires the Admin Cal and Factory Cal tabs in its constructor, which makes startup heavier. The test can therefore run its checks while a scan thread is still alive, or leave that thread running for the next test.

BenchWindow already shows its window W and pumps until it has been shown and the comScanT thread is finished. It now also treats a null thread as not scanning. I'll build a BenchWindow in the using block and take the form from b.W. The explicit Close and the manual DoEvents go away, since I expect the fixture's dispose to handle teardown; that is worth confirming. The checks on the tab names, the status strip and the error counter stay as they are.